The validation rule files under SoftwareSystems carry stale or incomplete using directives. Several import generated subtype namespaces that nothing references any more. The rules also need the project's Properties resources to resolve unambiguously. The imports should be cleaned up so the rules build cleanly and stay easy to maintain.

In this rule file, the using block imports the ServiceNeeds.ServiceNeedsAttributes namespace. The rule apparently no longer needs it, probably because the types it uses live in ServiceNeeds itself. Meanwhile the rule refers to resources through a bare Properties name. With several torneTec namespaces imported, that name can likely resolve to the wrong type or become ambiguous.

I will drop the unused import and add an alias, Properties = torneTec.SystemDesk.DomainRules.SoftwareSystems.Properties. An alias pins the resource class without fully qualifying every use, and it keeps the rule bodies unchanged. The sibling rule IncludedDataTypeSetPrefixRedefinition gets the same alias plus an EntityFoundation.Core import. Other rules lose unused subtype imports such as ROperationInAtomicSwcInstanceRefSubtypes and VariableInAtomicSWCTypeInstanceRefSubtypes. I still need to check that no remaining code uses a type from a removed namespace. There is no behaviour to test beyond a clean build and the existing rule tests passing.